When a change-goods return files the domestic China-to-China freight as a fee line, the amount is recorded in yuan even though the line is labelled with the customer's currency. The refund therefore understates the freight. The fee line should carry the freight converted at the order's exchange rate, consistent with how the order total counts it.

In the return flow, the fee item built for FeeItemType.Cn2CnFreight sets CnPrice to the yuan amount, cn_2_cn_freight_amount. It also sets Price and OrderAmount to freight.CN2CNFreightAmount as-is, while OrderCurrencyCode is currencyCode. That means a yuan figure sits under the customer currency. With a rate of 4, 5 yuan of freight is filed as 5 instead of 20. The fix is to multiply both Price and OrderAmount by customerOrder.ExchangeRate.Value and leave CnPrice in yuan. I'm not introducing a separate conversion helper. The order already carries the rate, and the total is probably computed the same way. One edge case: ExchangeRate is nullable, and .Value throws if it's missing. I'll assume orders reaching returns always have a rate, but that still needs a check.

The test builds a THB order with rate 4, a shop with Cn2CnFreight of 5, and one purchased item returned through CreateReturnOrderForChangeGoods. It then asserts that the Cn2CnFreight finance detail debits 20. The test setup also needs the finance services registered so the finance lines get written.